Event handlers across the game compare event type IDs against bare numbers such as 1071. In the tutorial's handbrake-turn step this hides which event is meant. If the numbering ever shifts, the check quietly stops matching. The handler should name the event it expects so it stays readable and correct.

In TutorialStateComponent.OnEvent, the handbrake-turn objective completes when three things hold: the current substate is SUBSTATE_HANDBRAKE_TURN, event_.GetType() equals the literal 1071, and the tutorial HUD text is not animating. Nothing at this spot says that 1071 is the driver's handbrake action. If the GameEvent enum were ever reordered, this comparison would fail with no error and the tutorial could never advance. I'm replacing the literal with (int)sydaro.GameEvent.GameEvent.DRIVERACTION_Handbrake, the same cast-to-int form used in the multiplayer sync, drift achievement, showroom and intro splash handlers. I'm not changing GetType's return type, because that would ripple through every caller.

Everything else in the condition stays as it is, including the animation guard and the body that sets m_HandbrakeTurnObjectiveComplete and hides the tutorial animations. I still need to check that DRIVERACTION_Handbrake really has the value 1071. A test should send a handbrake event while in SUBSTATE_HANDBRAKE_TURN with no text animating and assert that the objective flag becomes true.